The colour swatch control raises PropertyChanged for "CurrentColor" on every change to that property. That includes a colour pushed in through a binding from the model, so a colour the model supplies gets echoed back as if the user had changed it. That echo can write the value back to the model or mark it dirty when nothing was picked. Only a colour the user actually chooses in the dialog should be reported.

Today CurrentColorProperty is registered with an OnCurrentColorChanged callback. The callback fires PropertyChanged("CurrentColor") on the control every time the dependency property value changes. The source of the change makes no difference: a binding update from the model, a style setter or the dialog all trigger it. So listeners subscribed to the control's INotifyPropertyChanged cannot tell a user pick from an inbound binding, and a bound-in value gets treated as a user edit. The fix is to stop notifying from the property-changed callback. I drop the callback from the PropertyMetadata, keeping the default of Colors.Black, and raise PropertyChanged in OnClick only, right after CurrentColor is set from the dialog's result when ShowDialog returns OK.

A cancelled dialog raises nothing. Picking the same colour again still raises the event, because the notification no longer depends on the dependency property value actually changing. That seems acceptable for an explicit user action. Setting CurrentColor from code also no longer notifies, and I state that in the class summary. Any handlers that relied on the old behaviour for programmatic sets probably need a look. A test should check that setting CurrentColor directly raises no PropertyChanged, and that the dialog-confirmed path raises exactly one PropertyChanged("CurrentColor") with the new value already in place.